The cached data graph's second Y axis does not work properly. When the data provider's settings name a second Y axis, the graph does not reliably turn on dual-axis mode. When a second axis is shown, the second curve is still plotted against the left axis, and the right axis is scaled from the primary data's range. Changing the X range can also leave stale X axes and handlers behind, and moving the scrollbar from code can fire the user-scroll logic. Each curve should draw against its own correctly scaled axis, and range changes and scrolling should stay clean.

When a data provider is attached, the graph reads `YAxisName` and `YAxis2Name` from its settings. `_isUsing2YAxes` is not set from them at that point, so whether the right-hand axis is created depends on that flag having been set somewhere else. I'll derive it there: true whenever `YAxis2Name` is non-empty. That is the simplest rule that matches what the settings say.

Even when the second axis exists, it is a bare `LinearAxis` with no key. `_curve2` is created through `InitAndAddCurve` and never told which axis to use. OxyPlot then binds a series with no axis key to the default vertical axis, so the second signal is drawn on the primary scale and the right axis only decorates. The fix is to give the secondary axis a fixed key, held as a private constant, and to set `_curve2.YAxisKey` to it. I need to do that in both places `_curve2` is built: the lazy creation when the curve is first needed, and the path that removes and recreates it. If I miss the second one, curve 2 silently falls back to the primary axis after a reset. I'm not setting a key on the primary axis. With only one keyless vertical axis, OxyPlot should still pick it as the default for `_curve`, so that curve can stay unkeyed. I should confirm that once both axes are present.

The extent calculation has two bugs that only show up with a second axis. The span, padding, max and min all come from `_dataProvider.MaxY` and `MinY`, even when `isPrimaryAxis` is false. I'll pick `MaxY2`/`MinY2` for the secondary axis and keep the flat-signal and 10 % headroom logic as they are. Also, `MaximumRange` is computed from `_yAxis` (the field) instead of `yAxis` (the local being configured). For the secondary axis that caps its zoom range by the primary axis's span. Using the local fixes that.

Resetting the X range calls `SetupXAxis()` again. That method probably builds and adds a fresh axis, but the old one is never removed from `PlotModel.Axes`, and its `OnXAxisChanged` subscription is never detached. Over time the model collects several horizontal axes, and old axes keep firing handlers. Before rebuilding, I'll unsubscribe `OnXAxisChanged` from the existing `_xAxis` and remove it from the model. An alternative is to reconfigure the existing axis in place. But `SetupXAxis` is already the single place that initialises the axis, so tearing down first keeps one code path. I still need to check that nothing else holds the old axis reference.

The scrollbar update posted to the dispatcher sets `Maximum` and may reset `Value` to 0. Either can raise the value-changed event, and the handler can't tell that from a user drag. The class already has `_scrollBarValueChangedFromCode` for this, so I'll set it around those two assignments and clear it before `ComputeScrollBarRange()`. That way the recompute still runs normally. I'm assuming the handler checks that flag; I'll verify it does.

For tests, first use a provider whose Y2 range is very different from Y, for example 0–1 against 0–1000. Check that the graph is in dual-axis mode, that the right axis extents come from Y2 with 10 % padding, that its `MaximumRange` equals its own span, and that `_curve2.YAxisKey` matches the secondary axis key. Then clear and recreate the curves and check the key is still set. After several X range resets, the model should hold exactly one horizontal axis. A test should also check that resetting the scrollbar from code does not run the user-scroll path.